The control panel code still carries version-number suffixes in its names: the panel class, the build and render methods, the fields and the tile handlers all end in tags like 0995, 95, 99 or A1. These tags no longer say anything and make the code harder to read, search and maintain. The panel and its tiles should use plain, descriptive names everywhere, including the internal test seams. Behaviour, layout and appearance of the panel must stay exactly as they are.

In this file, PanelTile refers to the panel's static helper class as ControlPanel0995 in seven places. It uses it for the default Group in the constructor and for the Group property type. It uses it for the MinFitPt default of MinPt, for ChevronRect and Chevron in painting, and for HitsChevron in the left-click handler. The suffix is left over from an iteration tag and carries no meaning any more. Since the class itself gets its plain name ControlPanel, every reference here has to follow, or the project will not compile.

The edit in this file is purely mechanical. I swap the type name and leave the members as they are: Group.Display, MinFitPt, ChevronRect, Chevron and HitsChevron keep their names. Nothing about chevron hit-testing, painting, or the ChevronClick fallback to RightClick changes. I could add a using alias so ControlPanel0995 keeps resolving, but that would keep the meaningless tag alive. A clean rename is the point of the work.

Other files move in step. MainForm loses its suffixed members: BuildPanel0995, _panel95, _geo95, the font fields, the TileLeft95/TileRight95/TileWheel95/TileTip95 handlers, _miStart95 and _testMenu95. The test seams RenderPanel0997 and RenderPanel0998 become RenderPanelDemo and RenderPanelDemoRun. TestOnA1, TestRecordingA1 and TestSplitTickMsA6 lose their tags as well. Tests that call these seams probably still need updating. I should also grep for any leftover 0995, "95" or "A1" references, including ones in comments such as "TileTip95 runs first". No new behaviour is added, so the existing panel tests passing unchanged, apart from the renamed seams, is the check that matters. They should still pin down the chevron hit area and the tile Group defaults.